The price tag drawing code is cluttered with explicit casts that the compiler already does implicitly, making simple arithmetic hard to read. As part of a wider cast cleanup, this should read plainly while drawing exactly as it does now.

The tag draws either the currency symbol plus the formatted SaveAlbumPDFPrice, or the translated "Free", depending on whether the price is above zero. Both calls to DrawTextInCenter size the text as half the tag height by writing (float)Area.Height * 0.5f. Multiplying by the float literal 0.5f already promotes Area.Height to float, whether it is an int or already a float. So the explicit cast adds nothing and only makes the line longer. I drop it in both branches so they stay parallel.

I do not switch to Area.Height / 2. If Area.Height is an int, that would be integer division, and odd heights would lose the half pixel. Keeping the 0.5f float factor keeps the current result. The colour, brush, target rectangle and the price-or-"Free" condition all stay as they are.

A check should pin down that the text height still equals half the tag height, including odd heights. It should also confirm that the free and priced variants render as before.